In the Form 4473 wizard, the two combo boxes that hold the firearm manufacturer and model have generic or misleading names. One is just "comboBox", and the other is called a "command" combo even though it holds the model. Their change handlers carry similar names. Anyone reading the handlers, the load code or the focus-navigation logic has to work out which box is which. I want each box and its handler named for the record field it edits, across every file that uses them. The wizard must behave exactly as it does now.

Right now `OnComboBoxIndexChanged` handles the manufacturer box, but nothing in its name says so. It checks `comboBox.Text` with `FindStringExact` against a stored value. When that matches, it bumps `alertCounter`, shows a numbered alert built from format string 7852, and puts focus back on `comboBox`. Otherwise it sets the enabled, visible, selection-length and selected-index state on `commandComboBox`. It then writes the manufacturer to `transferRecord`, clears the model, focuses `detailsBox`, and sets `commandComboBox` enabled again from a second stored value. The wiring shows `commandComboBox` is really the model combo: the wizard loads it from `GetModel`, and its own handler writes through `SetModel`. The names simply do not match what the controls do, and that is the whole problem.

I am renaming `comboBox` to `manufacturerComboBox`, `commandComboBox` to `modelComboBox`, and the two handlers to `OnManufacturerIndexChanged` and `OnModelIndexChanged`. I could leave the names alone and add comments, but the existing comments already lean on the misleading names; one in this handler still calls it "the command combo". Only renaming the fields fixes every read site at once. I am keeping every call, stored offset and ordering the same, so the rename carries no behavior change. The blob offsets (7044 through 7084 here, 7204 through 7240 in the model handler) stay exactly where they are.

Other places have to follow. There is the wizard's load code that fills both boxes from the record. There is the model handler in its partial file. The focus-navigation code checks whether the manufacturer box is empty and moves focus to the model box. A toast warning path also sends focus to the manufacturer box. Comments in those places that name the old fields should use the new names too. The designer partial declares the fields and hooks up the `SelectedIndexChanged` handlers by name, so it probably needs updating; I still need to look at it. If a handler name goes stale there, the build fails, and that is easy to catch. Any string-based lookup by control name could break without a build error, which is a worse risk. `GetName` feeds the alert text, so the displayed control name may change if the designer's `Name` property is renamed too. I need to check that.

A test should confirm the behavior did not change. A rejected manufacturer entry still alerts and keeps focus on the manufacturer box without touching the record. An accepted one still stores the manufacturer, clears the model, and leaves focus on `detailsBox`. The same should hold for the model handler.